The in-game console test does not check two things players rely on. Running "iworkedhard", which the game lists as not a cheat, should leave the game unmarked as cheated. Messages the game writes to its log should also appear in the console. Without test coverage, either could break unnoticed.

The console test starts a new game and reads the balance. It confirms `EndGameManager.instance.usedCheats` is false, then runs "smallloan 5000" and checks that the money rose and the flag flipped to true. It then drives a build command. Nothing exercises the single command the game exempts from cheat marking, and nothing checks that `Debug.Log` output reaches the console's history.

The flag probably never resets once set, so the "iworkedhard" check has to run before "smallloan". After that, a false reading is no longer possible. It should assert both that `Console.ExecuteCommand` returns true and that `usedCheats` is still false.

For the log mirror, I log a plain message such as "Saved." at the end of the test, while the game is fully running. Then I assert that the last entry in `Console.loggedLines` ends with "[Log]: Saved.". Using EndsWith avoids tying the test to whatever prefix comes before the level tag. `Last()` needs `System.Linq` in this file, which still needs a look.